When the Sokoban challenge panel is destroyed, the polaroid's endlessly looping jump animation keeps running against a transform that no longer exists. This can cause DOTween warnings or errors. The looping jump should stop cleanly whenever the panel goes away.

In the intro sequence, an AppendCallback starts `polaroid.transform.DOJump(...)` with a 2f delay and `SetLoops(-1)`. The result is never stored. `OnDestroy` kills only `actionsSequence`, so this infinite tween is left alive after the panel is gone. Because DOJump returns a Sequence, I can keep it in a `polaroidJumpSequence` field next to `actionsSequence` and kill it in `OnDestroy` in the same way. This matches the pattern the class already uses, and I prefer it to a less explicit approach such as killing tweens by target.

Edge case: if the panel is destroyed before the callback fires, the field is still null. I believe DOTween's Kill extension tolerates a null tween, but I still need to check that. The GiftBox jump sequence has the same kind of leak and gets a matching OnDestroy fix. A test should destroy the panel while the polaroid is jumping and check that no tween keeps running or logs errors. It should also destroy the panel before the jump starts and check that nothing throws.